Several program test classes (001, 003, 004, 006) each fill in the shared ConnectForm their own way. Some skip the transport choice or the port, and only one answers the "go on?" box. I want one consistent way for tests to connect through that dialog, so none of them quietly depends on form defaults.

Today the layout, encode, schedule and surface preview tests each drive ConnectForm by hand, and each copy differs. The layout and schedule copies never pick telnet or https. The surface preview copy never types a port, so it probably relies on whatever the form already holds. Only the layout copy answers the MessageBoxForm that a local connection without No Background raises. The encode copy also types the address before picking the transport. Because of this drift, a test can pass or hang depending on defaults, not on what it sets.

I'll add one helper in Ui next to Connect<T>. It picks the transport, types address and port, sets No Background (true by default), clicks okbutton, and clicks connectButton while a scoped watcher answers Yes to MessageBoxForm. When no box appears, that watcher just goes unused. The four callers shrink to one line each, and the surface preview passes standIn.HttpsPort or TelnetPort explicitly. A test should pin down that the layout case with noBackground false still gets past the prompt and connects.